When the catch-up time is short enough that fewer than 30 fixed steps fit into it, the catch-up simulation in UnitManager does no work, and the loading animation can hang. Short catch-up periods should still be simulated, at least one step per frame, and then finish.

Right now perRunCount is totalFrame / 30, using integer division. For any totalFrame under 30 it comes out as 0, so i starts at 0 and the inner while(i-- > 0) never runs a step. The outer loop keeps going while totalTime > 0. If totalTime only goes down inside the inner loop, which seems likely, it never reaches zero and the coroutine stalls with the loading animation playing. I still need to check where totalTime and i are updated further down to be sure. The comment above the loop describes this zero case, so it needs to change along with the code.

The smallest fix is to clamp perRunCount with Mathf.Max(1, ...). Short periods then run one step per coroutine frame, and long periods keep their current spread over about 30 frames. I don't want to switch to ceiling division, because that would change the batch size for ordinary long runs. A test should cover a totalTime below 30 × fixedDt and check that the loop ends and every step runs. It should also cover a totalFrame of 0 to make sure nothing runs too far.